The comment above the spawn-placement loop describes the upper limit with "in the example above". That only makes sense if a reader finds and trusts an earlier example. The comment should explain its numbers on its own, so the placement rule is clear where it is read.

The loop keeps drawing positions from myGrid.GetRandomClearGridPos(). It rejects a tile when its PlacementLevel is below minimumSpawnLevel while i is greater than 1. It also rejects a tile whose PlacementLevel is greater than minimumSpawnLevel + maxDistance * upperBound. The comment gets this right: level 1 skips the lower bound, and the upper limit is that sum. Only its wording is weak. The figures 5, 40 and 1.0 are tied to "the example above", so the comment depends on text elsewhere that may move or change. I'll present the arithmetic as a plain example, 5 + 40 * 1.0 = 45, and keep the rest of the sentence.

I'm not rewording further. The formula and the level-1 exception already match the condition, and the comparison is strict, so a tile at exactly the limit is accepted. This is a comment-only edit with no behaviour change, so there is nothing new to test beyond the project still building. It fits the other comment corrections elsewhere, which name the Occupied and Player flags correctly.